The conversion in IxroRio.Conversion reports success when it should not. An exception while converting one item is logged but leaves the result at NO_ERROR. A missing enum-handling method counts as success. After the first failing loan part, the remaining loan parts are skipped and keep stale values from an earlier run. These failures should show up in the conversion result, and every loan part should still be processed, so that users can trust the reported outcome and the saved data.

Three places hide failures. In DataWalker.Convert, the catch block logs the exception to the event log and continues, but it never adds to conversionResult, so a run with failing items can still return NO_ERROR. I'll increment conversionResult there before continue, which counts each such item as a simple error while keeping the walk going. In the enum handler, when TryCallStaticFunction finds no method, handleEnumTypeResult stays true. I'll set it to false inside that branch, before the optional dump controlled by DumpDataWithEnumFunctionError. The existing comments in both places describe the old behaviour and need rewriting.

The loan-part loop uses converted && DetermineAndSaveLeningDeel(index). The short-circuit means that once one part fails, later indices up to MAX_LENINGDELEN are never called and their _leningdeel entries keep old values. Swapping the operands to DetermineAndSaveLeningDeel(index) && converted makes every index run, and the overall result is still false if any part fails. I prefer that to rewriting it as a non-short-circuit & or an explicit if, because it is the smallest change and reads clearly. Tests should check three things. First, a throwing item makes the result non-zero while later items are still converted. Second, a missing enum method returns false. Third, with an early loan part failing, later parts are still determined and saved and the method returns false.